When the test host builds the Gold and Silver currency assets, it never gives them a localized "not enough" title. Any screen that warns a player about running short of gold or silver therefore has no title term to show. Each virtual currency should carry its own title term.

Right now the host data builds three CurrencyInfo assets through a tuple assignment. Gold and Silver get a code, a virtual flag and a coins shop tab. RealMoney gets only a code and the flag. Nothing sets notEnoughTitle.mTerm, so whichever flow reads that title probably gets an empty term. The surrounding work makes that more likely to be hit: it adds a coins route under battle-pass, a gold offer, and more menus. I'm adding the term to the existing tuple for each virtual currency, "notEnoughGold" and "notEnoughSilver". That keeps the one-line declaration style instead of adding a separate setup step.

RealMoney stays as it is, since it isn't virtual and has no coins tab. I should check that notEnoughTitle is already non-null on a fresh CurrencyInfo, because assigning to mTerm on a null object would throw. A test should check that each virtual currency exposes its own distinct term.